Tree-view icons are set with bare integer indexes into the image list, such as 13, 14, 17, 18, 48 and the hex values 0x11/0x12. These numbers are scattered through the settings classes, so nobody can tell which icon each one means. Reordering or extending the image list also means hunting every literal by hand. Icon choices should be readable and defined in one place.

In this file, the active-low/active-high node on an input gets image index 13 or 14 depending on _activeLow. The telematics name and state booleans pass 17 and 18 as their true/false images. The same 17/18 pair shows up all over the other settings classes, sometimes spelled 0x11/0x12, and 48 is used for the cog on system nodes. That mix of decimal and hex literals, all naming the same icons, is the core problem. I'm replacing them with named indexes: img_alow, img_ahigh, img_checkyes, img_checkno and img_cog. I'm defining these as named values, not an enum, because mcs_boolean, mcsTreeNode and the ImageIndex properties all take plain ints, so call sites stay unchanged apart from the argument.

The named values must equal the old numbers exactly. Otherwise every icon shifts. Some literals such as 0x16 stay as they are for now, since I'm only naming the ones whose meaning is clear. Other files need the same swap, and the definitions have to be reachable from each class. A check worth keeping asserts that img_checkyes is 17, img_checkno is 18, img_alow is 13, img_ahigh is 14 and img_cog is 48, and that each still points at the intended picture in the image list.